The MiniEmr module fixes the SQLite connection string while services are still being registered. A host or test that supplies or overrides the "MiniEmr" connection string later in configuration probably does not reach the lab database. The module should use whatever value configuration holds when the database context is built.

Today ConfigureServices in MiniEmrApplicationModule calls GetConnectionString("MiniEmr") at once. It stores the string in a local, and the AddDbContext options lambda closes over that fixed value. Any configuration source applied after module registration therefore cannot change the database. A test host that points at its own SQLite file or an in-memory connection is probably the case here. The module would still open whatever appsettings held at startup. The lab database is also created and seeded at start, so the wrong target would get the seed.

My fix keeps the IConfiguration instance from GetConfiguration and reads the connection string inside the options lambda. Each time the context options are built, they see the live configuration. I prefer this to resolving IConfiguration from the service provider because it keeps the module's existing shape. I will shorten the class comment to match. A test should start the host with an overridden "MiniEmr" connection string and check that the lab questions are seeded into that database and read back from it.